Reports built from a layout template have three defects. The `sys_timestamp` value uses a 12-hour clock with no AM/PM marker, so afternoon times look like morning ones. A title line that has two titles after the leading blank never shows up in the table. And `#` account lines in templates with Windows line endings do not find their account.

All three should work: an unambiguous 24-hour timestamp, two-title rows included, and account lookups that work whatever the line endings.

Both constructors of Reporte format `sys_timestamp` with "hh", which is the 12-hour hour. With no "tt" marker, 15:00 and 03:00 print the same way. Switching to "HH" gives 24-hour time and keeps the rest of the string the same.

In the title-line branch, the comment says a row is added when there are at most two values after the blank. But the guard is `titles1.Count < 3`. If titles1 holds the blank plus the titles, as the comment suggests, then a line with two titles has a count of 3 and is skipped. I'll change the check to `<= 3` to match the comment. It still needs a look that titles1 really counts the blank. If it doesn't, this would let three-title lines through.

In the `#` branch, AccountCode is the line with its '#' characters stripped. It is passed both to BuildTableStructure and as the Record value for GetRecord. The template is probably split on '\n' only, so CRLF files leave a trailing '\r' that makes the code fail to match cc.codigo. I'll strip only '\r' rather than calling Trim, so nothing else about the code text changes. Other branches might carry the same '\r', which is worth checking.

Tests should pin down three things. First, a timestamp taken in the afternoon shows an hour of 12 or more. Second, a CRLF template line such as "#1101\r" resolves the same account as "#1101". Third, a title line with two titles adds one row.